When a Unisure stakeholder pension has card payments switched off, the in-app one-off payment journey can only end in a bank transfer. Nothing proves end to end that this path works. The user needs to enter an amount within the allowed range, be told when it is too small, and see the total including tax relief. After choosing to pay by bank transfer, the user must see the same payment reference that the server recorded for that request, and then reach a completion message and return to the pension. Without a test of this, a wrong reference given to customers would go unnoticed.

The Ben test helper starts the host, skips onboarding, taps the logged-out login button, types ben.okafor's credentials, and submits the one-time code it reads from the server log. It always logs in with the app's default feature toggles. To exercise the bank-transfer-only path I have to turn off UnisureCardPaymentEnabled. The toggle menu lives on the login screen, so it has to be changed before the credentials are typed. Logging in first and flipping the toggle afterwards wouldn't reach that screen.

I'll give the Ben constructor a params array of commands to run on the login screen. They get spliced in after the login button tap and before the username is typed. Because the array can be empty, existing callers that pass only the card keep working unchanged. This is simpler than a separate constructor or a bool for the toggle. It also keeps the helper general for future toggle-dependent tests.

The new test opens the menu, untoggles the flag, confirms the dialog and goes back. It then walks Make payments, One-off payments and Make a one-off payment, and checks that SinglePaymentInAppDetailView is on top. Typing 50 must give the range message from £500.00 to £25,000.00. Typing 800 and choosing the Unisure details must land on SinglePaymentInAppSubmitView showing £1,000.00, which is 800 plus tax relief. The existing UnisureDetailsChosen helper should cover the employment and source choices, though I should check that it doesn't assume the card route.

The key assertion is about the reference. After tapping "Pay by bank transfer", I pull the SP reference out of the server log line for the BACS request of 800.0 on PN-UN-410022. The screen must show PN-UN-410022 joined with that reference, so the value comes from the request the server recorded rather than one the app made up. I assert the reference is non-empty, so an empty regex match can't pass as a substring check. The request behavior runs off the main thread and publishes on completion, so I should make sure the runner waits before the screen is read. Finally, Done shows the £800.00 completion text, and a second Done returns to PensionView.